When the file list is resized, each row's progress bar is repositioned more than once and can briefly sit on column widths that have not been updated yet, and open cell editors get closed twice. On resize the bars should be laid out once, against the final column widths.

Today RepositionProgressBars handles both lsv_files.Resize and lsv_files.ColumnWidthChanged. On a resize, OnListResize also sets a new width on column 1, and that raises ColumnWidthChanged. So a single resize runs the repositioning twice. Each run calls cierra_caseta and then walks every item to move or hide its ColorProgressBar. Whichever handler runs first may also place the bars against column 1's old width before the second run corrects them, which shows as flicker. I plan to drop the Resize subscription and rely on the column-width change to drive the layout. I'll update the summary comment to say that a resize reaches this routine through the width OnListResize gives column 1.

The edge case I need to check is a resize that leaves column 1's width unchanged. In that case ColumnWidthChanged probably does not fire. A height change can still change which rows are visible, and bars of rows scrolled out of view should be hidden. I need to confirm that OnListResize always produces a real width change, or that it covers this case some other way. A test should resize the list and confirm three things: the bars line up with their cells at the final widths, bars of hidden rows are hidden, and the reposition runs once per resize.